On the insights panel, the summary text goes stale. Once a refresh has written it, later refreshes no longer update it, even when the data changes, unless it starts with "Nothing…". It should keep updating its own text but never overwrite a summary written by Analyze shop. Also, the report preview status says "Preview ready" even when the report lacks enough data, which hides the reason.

BindPerformance writes InsightSummary only when the text is blank or starts with "Nothing". The texts it writes itself, such as "No data yet — tap Analyze shop…" or the computed summary, fail that test on the next pass, so the summary freezes on its first value. I don't want to drop the guard, because it exists so an Analyze shop summary survives a refresh. So I'll keep a _insightSummaryAuto field with the last text this refresh wrote and also allow overwriting when the current text equals it. That is simpler than a separate dirty flag, which would have to be reset wherever Analyze shop writes. If an Analyze summary ever matched the auto text exactly, replacing it would lose nothing.

For the report preview, building a document can succeed while still reporting insufficient data through error. The check in the build helper should set error whenever doc.InsufficientData is true, instead of only when the formatted preview is blank. The status line then shows error in place of "Preview ready" when it is non-empty. I need to confirm that error is never null at that point. Tests should cover three things: a second refresh with a changed snapshot updates the summary, an Analyze summary is kept, and an insufficient-data report shows its message in the status.